The track recording manager's Draw method cannot be built as it stands. The scope object it creates for the window and item-type regions does not line up with the nested scope class, which has nowhere to keep the captured AppHost or the node context. The three stateless region states also lack types. Draw should compile, and the window callbacks should fall back to the AppHost captured at draw time.

Draw creates a `DrawScope` and wires the window and item-type region callbacks to it through methods named like `UpdateWindowPatch` and `CreateItemTypePatch`. The nested class that actually holds that per-call state is `ia`, so I am pointing Draw at `ia` and its callback methods (`asp`, `atl`, `atm`, `atn`, `ato`, `atp`). I still need to check that those exist on `ia` with the delegate signatures the region expects. The names are unclear, but they are what the class exposes. Draw writes `nc_84` and `__fallback___80` onto the scope, so `ia` needs both as public fields, the same way `ib` keeps its own `__fallback___15`. I am not keeping a separate `DrawScope` class, because it would duplicate `ia`.

The author-filtered writer, the item type and the channel check use region states that own no fields. They still need concrete types that are `System.Serializable`, so that copying them works, and `IDisposable` with an empty Dispose. A test should confirm that Draw builds and runs, that a window callback fired after Draw returns uses the captured AppHost, and that disposing these region states does nothing harmful.